The battle tests carry job numbers from an old tracking sheet in their names. Every test method starts with a prefix such as J43_ or J57_, and the file's header comment says "J43-J62". These numbers mean nothing to anyone reading the suite now. They are already out of order, since J68 sits among the win tests and J57/J58 come last. They also make the names longer and harder to scan. The world tests have the same kind of tags in their section comments. The test names and comments should describe the behaviour alone, with no sheet references.

Right now every [Fact] in BattleTests has a name that starts with a job code and then describes the behaviour. Two examples are J43_BattleSetupLoadsTheWaveOfTheStageAndCountsDown and J62_ARankingRewardIsClaimedOnce. The top-of-file comment summarises the scope as "J43-J62". That summary is already wrong, because the file also holds J68_WinningTheLastStoryBattlePlaysTheEndingAndReturnsToTheWorld. The codes don't follow file order either: J68 comes right after J53, and J57 and J58 come after J62. So the numbers give no ordering and no grouping, and nothing in the code uses them.

The cause is plain leftover bookkeeping. The prefixes tied each test to an item in an external list of jobs. That mapping is no longer something we want readers to need. The part after the underscore already says what each test checks. The prefix just makes the test runner output noisier and invites questions like "where is J63?"

I considered keeping the prefixes and fixing the header range instead, or renumbering the tests to match file order. Both keep a dependency on a list that isn't part of the code, and both would need upkeep whenever a test moves. Dropping the prefix is the smallest change that makes the names self-describing. I'll keep the rest of each name exactly as it is, so anyone searching for a behaviour phrase still finds it. The header comment becomes "The story battle (_game) with its tutorial, Dragon mode (DRAGON), and the rules they rest on." It keeps the two mode identifiers, which are real names in the code, and drops the range.

I need to check that no two names collide once the prefixes are gone. The suffixes are all distinct as far as I can see: setup, walking, auto play, speed, summons, skills, rage, drops, shop, pause, wave prize, ending, reward box, next stage, lose popup, dragon run, dragon game over, rank retry, ranking reward, tutorial, story. A duplicate method name would fail to compile, so a build settles it anyway. A name starting with a capital letter is a valid C# identifier, so the bare descriptive names are fine. Anything that filters tests by name, such as a CI filter or a script that matches "J4", would stop matching. That still needs a look, but I doubt such a filter exists.

The same cleanup belongs in WorldTests. There the test names already have no prefixes, but the section divider comments still carry tags such as "(N1)", "(J13)", "(J14, N5)", "(J15-J19)", "(J20, J21)", "(J22-J24)" and "(J34)". I'll strip those and leave the section titles: hearts, daily reward, notices and server settings, and so on. Other test files may have similar tags, and I'll sweep them in the same pass so no stray references remain.

This is a rename only, so no test bodies change and there is no new behaviour to pin down. The check is that the suite builds and the same number of tests run and pass as before, now under the new names. A quick search for the pattern J followed by digits and an underscore, and for parenthesised J/N codes in comments, confirms nothing was missed.